The gRPC client can be pointed at a server with a private or self-signed root certificate, but no test checks that it actually trusts the root it is given and completes a TLS call. A regression here would break real deployments quietly. I want a test that starts a local TLS server with a freshly made self-signed certificate, connects through MFGrpcClient with that certificate's PEM as the trusted root, and checks that a version query succeeds.

The existing test near the end of this class only checks the version response and that ObjectOperationsClient is not null, all without TLS. MFGrpcClient already has a constructor that takes a Uri plus a PEM string, which is probably the trusted root for the channel, but nothing exercises it against a live TLS endpoint. I could mock the channel credentials, but that would only show the string is passed along, not that the handshake trusts it. A real in-process server gives a stronger check.

I generate a 2048-bit RSA key and build a CertificateRequest for CN=localhost. The SAN must hold the DNS name "localhost", because hostname checks are likely to use the SAN and not the CN. I also mark it as a CA via basic constraints so the same certificate works both as the leaf and as the root the client trusts. Validity runs from one day back to one day ahead, so clock skew does not matter. The server binds to port 0 to get a free port, takes the PEM cert and the PKCS#8 key PEM through SslServerCredentials, and serves IRPCQueryVersion with the existing Version implementation, which is the same fixture the earlier test uses and returns 42 as ServerVersion.

The test then calls QueryVersion through QueryVersionClient over https://localhost:port and asserts that ServerVersion is 42. ShutdownAsync goes in a finally block so a failed assertion does not leave the server running. The new code needs usings for System.Security.Cryptography and its X509Certificates namespace.